The session manager never signals that a terminal session has connected, so listeners waiting for a connected state have nothing to react to once the connection succeeds. The 3270 emulation check should also use the same emulation enumeration as the configuration reader, so that the 5250 option is set correctly.

When the connection setup succeeds, the code goes straight into ProcessCommunication without telling anyone. On the failure path it calls CloseConnection and returns false. Subscribers to the session's state events probably expect a Connected transition, so I'll call RaiseEvent(TerminalState.Connected) right after the failure check and before ProcessCommunication. Raising it inside ProcessCommunication would be later than needed and tangled with data handling. Raising it before the check could announce a connection that then gets closed. The terminal setup also compares m_ConnectionParameters.m_EmulationType against (int)eEmulationType._3270. The emulation value probably comes from TEConfigReader, so the comparison should use TEConfigReader.EMULATION.EMU_3270 to keep it tied to the same enumeration.

I should check that the numeric values of the two enums line up for the stored setting, because a mismatch would change when Is5250Enabled is turned off. A test should check three things. Connected is raised exactly once on a successful connect. It is not raised when the connect fails and false is returned. A 3270 configuration disables 5250.